The OAuth helper class has small bits of needless ceremony. The constructor wraps a method group in an explicit delegate constructor, and SendResponse builds its refresh-page HTML in a temporary variable only to return it. This is noise for readers. Simplify both spots without changing any behaviour.

In the constructor, _responseMethod is assigned new Func<string, string>(SendResponse). The compiler already converts the method group SendResponse to the field's delegate type, probably Func<string, string>, so the wrapper only adds clutter. SendResponse fills a local named meta with an interpolated verbatim string, an HTML page whose meta refresh points at the given url, and then returns meta immediately. Returning the interpolated string directly says the same thing more plainly.

Both edits are purely cosmetic. The delegate still calls the same method, and the returned markup keeps the same text, whitespace and escaped quotes. I will keep the string literal exactly as it is, since any change to it would alter the response body. I see no edge cases. Existing tests, or a quick check that the redirect page still contains the url in the refresh tag, should pass unchanged. Nothing else in the class needs to change.